The web-radio streaming session still relies on the player status and audio-status constants from our old utilities namespace. Those names and meanings no longer match the ones the WMF player wrapper reports, so the status callback, the open-cancellation check and the play-start wait compare against the wrong values. Callers also have to build the player and wire up its events themselves before streaming. The session should understand the wrapper's own status values and offer one call that opens a stream by path and tells the caller whether it succeeded.

Right now the session keeps its last player status in WmtStatus, starting at MCWMT_TERMINATED, and OnStatus switches over the MCWMT_* members: STARTED, STARTING, ENDOFSTREAM, EXCEPTION, MEDIAFORMATERROR, OPENED, PLAYING, OPENING, RECONNECTING and RECONNECTED. The timeout wait compares Get_status() against AUDIOSTATUS.MCAUDIO_STATUS_WAITPLAYING and MCAUDIO_STATUS_PLAYING. These all come through the NordaLio.MusicServer.Utilies import. The player, though, reports the wrapper's own codes, and the integer cast in OnStatus hides any mismatch. The compiler cannot catch a wrong mapping here.

I am dropping that import and using the wrapper's names. Three keep their names: OPENED, PLAYING, STARTED. EXCEPTION and MEDIAFORMATERROR become McWMT_ERROR and McWMT_MISSING_CODEC. ENDOFSTREAM becomes McWMT_EOF, and RECONNECTING and RECONNECTED become McWMT_RECONNECT_START and McWMT_RECONNECT_END. OPENING becomes McWMT_CONNECTING. The initial value becomes McWMT_CLOSED. The one that needs care is the signal that sets PlayStartEvent. Before, it was the "starting" status. The wrapper has no exact match, and the moment audio is really flowing is when buffering stops, so I use McWMT_BUFFERING_STOP. For AUDIOSTATUS, the two values I compare against become WaitPlaying and Playing.

TerminateOpenProc needs the same treatment. It only cancels while no send thread exists and the status is the connecting one. If I left it on the old opening value, cancelling a hung open would quietly never fire. Starting WmtStatus at McWMT_CLOSED means that check stays false until the player actually reports connecting.

Second, I want the session to own player setup. The new open-by-path method records FilePath and sets StartConnecting to true first, so the first connecting status still sends "START" and "Connecting" to SENA. It then creates the WmfWrapperClass and hooks OnStatus, OnBuffering and OnSample through the delegate fields, which keeps them referenced. It calls Init with the IE proxy host and port from RegEdit, then Open2 with CONNECT_TIMEOUT. I subscribe to events before Init and Open2 so no early status is lost. If either call throws, the method returns false and the send thread is never started. Otherwise it calls StartThread and returns true. I am not folding the SENA handshake into this method, because the session already has its own connection paths.

Edge cases. Open2 may block for up to the connect timeout, and TerminateOpenProc may run from another thread during that time. It relies on SendThread still being null and the status being connecting, which holds until StartThread runs. On failure the player object stays assigned with its events attached. Whether the existing Terminate or TerminateOpenProc path cleans it up still needs a look. The error branch in OnStatus calls PlayStartEvent.WaitOne without a null check, so an error arriving before PlayStartEvent exists is worth checking. Any code that still references the removed utilities names, or that opened the player by hand, probably needs updating too.

Tests should drive OnStatus with each wrapper status and check the effects. McWMT_STARTED sets StartBuffering. McWMT_BUFFERING_STOP and McWMT_RECONNECT_END set PlayStartEvent. McWMT_EOF ends the send status. An error ends the stream if a start was already signalled, and otherwise retries. Connecting with StartConnecting set emits the START and Connecting events once. Tests should also confirm that TerminateOpenProc does nothing on a fresh session, and that the open method returns false, without a send thread, when the wrapper's Init or Open2 throws.